The multi-instrument data center handle leaks unmanaged memory and can crash under load. Every common worklist reply, QC single-set reply, and incoming CTR or QCR event allocates an unmanaged buffer that is never released, so a long-running analyzer connection keeps growing its native heap. Separately, the deal-receive-event callback given to native code at connect time is not kept alive by the handle, so after a garbage collection native code may call into a collected delegate. Buffers should be released once each call returns, even on failure, and both callbacks should stay valid for the handle's lifetime.

Right now four places in MultiCommDataCenterHandle share one pattern: DataCenterReplyCommonWorklist, DataCenterReplyUpdateQCSingleSet, and the CTR and QCR arrival handlers each call Marshal.AllocHGlobal sized for a struct, run Marshal.StructureToPtr into it, and hand the pointer to either a MultiInstrumentCommProxy reply function or the upstream callbackCommonCtrArrived / callbackCommonQcrArrived delegate. Nothing ever calls FreeHGlobal, so every reply and every arriving control or QC record leaks one buffer. On an instrument that streams results all day, that adds up.

The fix I want is to free each buffer in a finally block after the consuming call returns. A finally rather than a plain free after the call matters because StructureToPtr can throw on a bad layout, and the native reply or the upstream handler can throw as well; in both cases the buffer must still go. This relies on the consumers using the pointer synchronously and not keeping it afterwards. For the proxy reply functions and the upstream arrival callbacks that is probably the contract, since the caller creates a fresh buffer each time and returns right after, but I still need to check the native reply implementations and whatever the upstream UI layer registers, to be sure none of them queue the pointer for later use. If one did, freeing here would turn a leak into a use-after-free.

I am keeping the existing StructureToPtr with fDeleteOld false. The buffer is new, so there is nothing old to delete. One open point: if any of these structs hold reference-type fields that StructureToPtr marshals into extra native allocations, FreeHGlobal alone won't release those, and DestroyStructure would be needed. I need to look at the struct definitions before deciding whether that belongs in this change. DataCenterReplyCommonWorklistMulti and the other reply paths nearby also need a look for the same allocation pattern.

The second problem is the deal-event registration in the connect path. DataCenterRegisterDealRecvEventCallBack is given the method group CallbackDealEvent directly, so the compiler creates a temporary delegate that nothing managed references once registration returns. Native code keeps the function pointer, and after a GC the thunk can be gone. The constructor already handles this for the status callback by storing HandleCommStatusNotify in the callbackCommStatus field, and its doc comment explains why. I'll follow the same approach: add a callbackDealEvent field of type MultiInstrumentCommProxy.CallbackDealEvent, set it in the constructor, pass the field at registration, and update the comment to cover both delegates. Using GCHandle.Alloc would also work, but it needs explicit freeing and adds a second pattern to a class that already uses fields for this.

Keeping the delegate in a field only helps while the handle object itself is alive, so it assumes owners hold the handle for as long as the native connection exists. That is the same assumption the status callback already makes, so it adds no new risk, but it is worth keeping in mind if teardown order ever changes.

For tests, I'd register the deal-event callback, force GC.Collect and WaitForPendingFinalizers, then have the native side raise a deal event and check it reaches CallbackDealEvent without a crash. For the buffers, a test that calls the reply and arrival paths many times should show stable unmanaged memory, and a test where the upstream callback throws should confirm the exception still propagates and the allocation is released.